In the report service, ReportIsRetrieved and GetReportFileName each store their result in a local variable only to return it on the next line. This adds noise for readers. Tidy both so they read more directly, with no change to what they return.

ReportIsRetrieved builds the expected file name from the report's Name, the job entity key and the OutputFormat in ExecuteParameters. It checks File.Exists on that name, stores the result in a local bool named retrieved, and returns it. GetReportFileName formats ReportsPath, the literal "Rpt", the report name, the job key and the format's file extension into a path. It stores the path in fullReportPath and then returns it. Neither local is used for anything else, so each one is just an extra name to read past.

I'll return the expressions directly and leave the format string, its arguments and the File.Exists call exactly as they are. I'm keeping the reportPath local in GetReportFileName, because the cleanup only targets the locals that are assigned and then immediately returned. Behaviour doesn't change. A nullable jobKey still formats the same way, and an absent file still gives false. If there are tests on the path format or the retrieval check, they should still pass as they are. They should pin down that the generated path and the existence result stay identical.